The anchor assignment for m_tableLayoutPanelCommandLine in the WinForms designer code is wrapped in redundant casts and extra parentheses, so it is hard to read. It should be simplified while the panel stays anchored to the top, left and right edges exactly as it is now.

The Anchor of m_tableLayoutPanelCommandLine is set to Top, Left and Right combined. Each operand is already a System.Windows.Forms.AnchorStyles value, and the bitwise OR of two values of the same enum type gives that enum type in C#. That makes the outer cast to AnchorStyles, and the layer of parentheses around it, redundant. I plan to drop the cast and two levels of parentheses and keep the three flags and their order. The compiled value and the runtime anchoring stay the same.

This is designer-generated code, so the Visual Studio designer will probably put the cast back the next time someone edits this form. I accept that because the change is cosmetic. Other controls in the same InitializeComponent probably use the same pattern, but I'm only touching this one. A test would only need to confirm that the panel's Anchor still equals Top | Left | Right and that the form still opens in the designer.